When a vehicle that already holds an item, or has a boost running, drives through a race item box, the pickup is refused as intended. The box, however, stops working for good: touching it again after the item is used or the boost ends does nothing, though the box is still in the world. A refused box should stay collectable, so a later touch by an eligible vehicle picks it up and removes it.

Right now RaceItemBoxTrigger sets its collected flag to true before it calls RaceItemSystem.Pickup. Pickup returns void and quietly returns early when the vehicle or box is null, or when the vehicle's instance id is in HeldItems or BoostTimers. In those cases the box is not removed from Boxes and not destroyed, but the trigger has already latched collected. So the box stays in the scene and every later OnTriggerStay is ignored, while the player still sees it. The flag only exists to stop OnTriggerStay, which fires every physics step, from handing the box out more than once. That means it should be set only when a handout actually happens.

I'll make Pickup return a bool: false on each refusal path, true after it adds to HeldItems, removes the box from Boxes and calls Destroy. The trigger then stores that result in collected. I'm choosing this over copying the HeldItems/BoostTimers checks into the trigger, because Pickup stays the only place that decides eligibility. The master-client check in the trigger stays as it is, and the doc comment on collected needs rewording. A test should pin down the full cycle. A box touched while the item is held or a boost is active must still exist afterward. After the boost ends, touching the same box must collect it, leaving one box fewer.